In the building panel, the result of the town's upgrade check is stored in a local variable called `flag`. The name reads like a boolean, but the value is a failure reason. The variable should be named for what it holds so the opacity rule for the info button reads clearly. Behaviour must not change.

The panel looks up the building by type and sets the title from the building's name and level. It then calls `Models.town.MayUpgrade(building)`, which returns a `Town.FailureReason`, and keeps that in `flag`. The info button's alpha is 1.0 when the result is `None` or `Upgrading` and 0.5 for any other value. Calling it `flag` suggests a yes/no answer, which hides that it is one of several reasons. It also makes the comparison against two specific enum members look stranger than it is. Renaming it to `reason` matches the type.

This is purely a rename. The condition, the two enum values it checks, the alpha values and the barracks and defense toggles all stay exactly as they are. Other panels are getting the same kind of cleanup, renaming vague locals such as `b` and `b0`. There is nothing new to test. A quick check that the info button is still half transparent for other blocking reasons is enough.